In the duration comparer for CommonCommandSet, the two locals are named with a typo, "commanSet1" and "commanSet2". The names should be spelled correctly so the sort logic reads clearly and matches the naming cleanup being done across the device code. The sorting behaviour must stay exactly as it is.

The Compare method casts both objects to CommonCommandSet and compares their duration values. It then flips the sign of the result unless the first set's commonCommandSetCollection.Sorting is SortOrderType.Asceding. The only problem is that the locals are spelled "commanSet". That misspelling is easy to misread, and it stands out now that other files in this pass are getting clearer names, such as parameters and breakBeginWasActive. I'm only renaming the two locals to commandSet1 and commandSet2 and updating their three uses. The enum member Asceding is also misspelled, but it is part of a shared type, so renaming it would reach other files. I'm leaving it alone here.

Since the change is purely lexical, it keeps everything else as it is. That includes the comparison order, the sign flip, which collection's Sorting is consulted, and the behaviour when either cast yields null. Nothing outside the method refers to these locals. A test would sort a few sets with different durations under both sort orders and confirm the order matches the current behaviour.